The article-properties filters still use the old flat names for device properties and device types, such as DeviceProperties.ConfigurationControl and DeviceTypes.Et200_AL. Those constants are being regrouped into nested keys and values classes across the selection tool. This filter should use the new grouped names so it builds and keeps working against the reorganised model.

Right now IsAlArticle asks the product service whether the module's Mlfb belongs to DeviceTypes.Et200_AL. The configuration-control check reads DeviceProperties.ConfigurationControl from the device, takes it as a string and bool-parses it. The model is moving property names under DeviceProperties.Keys and values under nested Values classes, and the AL device type under DeviceTypes.IoSystems. Once the flat members are gone, this file no longer compiles. So I point the two references at DeviceTypes.IoSystems.Al and DeviceProperties.Keys.ConfigurationControl. The behaviour stays the same: a null string still gives false, and parsing still goes through bool.Parse.

I also add the ArticleProperty alias for ArticleProperties.Keys, as the sibling filters do, so later references in this file read the same way. I should check that nothing else in the file still uses the old flat names. A test should pin down that an AL module is still recognised, and that configuration control is true only when the device property holds a string that bool.Parse reads as true, such as "true" or "True".